A user who is neither admin nor boss, and who has no stored menu rights, logs in and finds the main window's menu entries hidden. They should see every entry. Whether a window may actually be opened is already decided by their roles when they open it.

At the moment the main window builds its menu with BaueMenü. When User.MenuVerwaltung.MenüListe is null, it calls InitMenuList with User.DefaultAdminUser as the flag. The result is that only admin or boss sees everything, and any other user without saved menu rights sees nothing. The test confirms this: Stammdaten is not visible for such a user. That blanket hiding is the wrong default. The menu rights are meant only to narrow what a user sees, and the real gate is the role check that runs when a window opens.

I'll pass true to InitMenuList so that a missing list means all entries are shown. I'm keeping the null check and the PrepareMenu call as they are. Once rights are saved, the list is no longer null and the restriction applies, so the Banken-only case still works. The test needs to pin two things. First, a fresh non-admin user sees Stammdaten\Währungen and Verwaltung\Benutzerverwaltung. Second, after saving only Banken, that user sees just that entry. The comment about "alle ausblenden" goes too.